Each evolution's config registration spells out the mod name as the literal "Rampant Evolution" five times, once each for minimum level, maximum level, evolution cost, selection weight and allowed biomes. If the mod is ever renamed, or the name is spelled differently somewhere else, these entries drift from the rest of the mod's settings. They can end up filed under the wrong heading in the mod's configuration. The mod name used for these per-evolution settings should come from one place, shared with the rest of the mod, so it always matches.

RegisterVariables currently passes the hard-coded string "Rampant Evolution" as the first argument to ConfigManager.RegisterModConfigVariable for each of the five settings: MinLevel, MaxLevel, EvolutionCost, SelectionWeight and BiomesAllowed. The second argument is the setting label, and name (the evolution's own name) is passed alongside, so the first argument is probably the mod-level grouping. Repeating that literal means any rename has to touch every call, and a typo in one call would silently split that setting off from the others.

The plugin class probably already exposes the mod name as Plugin.ModName, which I still need to confirm before relying on it. I'll use that instead of the literal in all five calls. An alternative is a private constant local to this class, but that keeps the duplication, just between this class and the plugin, rather than removing it. The point is one source of truth. The labels, defaults, ranges and descriptions stay exactly as they are, since only the grouping argument changes.

The edge case is what Plugin.ModName contains. If it is not exactly "Rampant Evolution", existing users' saved config values would no longer line up with these keys, and they would fall back to defaults. So I need to check its value and check that it is accessible from this namespace. I should also look for other places that register config with the same literal. A test should register an evolution and confirm that all five variables are registered under the same mod name the plugin uses.